The alliance chat entry's player messages, activity notices and revenge activity notices are not in the list of UI paths handled for that entry, so their avatar, background, timestamps, names and message text are left out. All three message types should be covered, like the resource request area already is.

In namespace Start there is a dictionary that maps a prefab key to arrays of child paths. The entry just before "AllianceResourceRequest" lists paths under resourceRequestArea, such as messageRequestLabel, resourceReplyButton and resourceReplyIcon. The chat item also holds a playerMessageArea, an activityArea and a revengeActivityArea. None of their children are listed, so whatever consumes this table probably skips them, and those parts of the entry do not get treated like the request widgets. The fix is to add one single-element path array for each missing child, in the same form as the existing rows. I keep the prefab's own spelling "playerAvaterSprite", because the lookup has to match the real node name. I don't switch to a wildcard or a parent-only path, because the other rows name leaf widgets one by one. I also list "playerMessageArea/resourceRequestArea" as a separate path, since it is a distinct node. A test should check that each new path resolves to an existing child on the prefab.